Several local variables in the poker hand XML serialization code have meaningless numbered names such as antes2 and action2. They give no clue what they hold: the list of ante actions, an action cast to a value action, or an action cast to the concrete poker action type. Readers have to trace each cast to follow the logic. Please give these locals descriptive names, with no change in behaviour or in the XML produced.

There are three spots with numbered names. First, in the game type setup, antes2 holds the result of GetActionsByType(typeof(AnteAction)). Only the first entry is written as the Ante element, and an Ante of 0 is written when the list is empty. Second, in the summing loop, action2 is the result of an "as ValueAction" cast, and its Amount is added to result when it is not null. Third, in the grouping loop, action2 is a hard cast to LorvoTix.Elephant.PokerHand.Action.PokerAction. Its Kind is compared to last, and a new ActionGroup element tagged with that Kind is opened when it differs. The "2" suffix probably only avoids clashing with the loop variable action, so it tells the reader nothing. I'll name each local after what it holds: anteActions, valueAction and pokerAction.

This is a pure rename inside method bodies, so no signature or caller changes. Each name is scoped to its own block. I still need to check that no new name already exists in the same method, especially pokerAction next to the IPokerAction loop variable. The null check on the as-cast and the hard cast stay as they are. I'm deliberately not touching the logic, including the lone first-ante read, because this work is about readability only. The existing serialization tests should pass unchanged. If there is a test worth pinning, it compares the full XML output, with Ante present or 0, summed amounts, and ActionGroup boundaries, before and after.